Under Mono, the folder picker returns paths with mixed separators. Ticking a folder deep in the tree gives something like "/s\a" instead of "/s/a", so the source list the wizard receives is not a usable Unix path. The same mismatch means a source already typed into the wizard does not open ticked in the picker, and its parent folders are not shown half-ticked. Browsing below the first level under Mono likely fails for the same reason. Paths should come back in the system's own form. Windows behaviour must not change.

Today every path the control builds starts from a node's FullPath and gets the same treatment. The drive's separator followed by the tree's separator collapses into one. When ShowComputer is on, the root node's text plus separator is stripped. On Windows that is enough, because the tree's PathSeparator is "\" just like Path.DirectorySeparatorChar. Under Mono the tree still joins nodes with "\", but the system separator is "/". So "我的電腦\/\usr\lib" becomes "/usr\lib". Only the "/\" at the root is fixed, and every deeper level keeps a backslash.

That one gap shows up in four places. GetCheckedPath hands the wizard strings like "/s\a". The lookup against HasSelectedFolder compares node paths in that mixed form with keys that are real paths, so a typed source never matches. The ancestor check uses IndexOf on the same mixed string, so it fails too, and the parent never gets Indeterminate. The directory expansion builds a DirectoryInfo from that string as well. On Unix a backslash is an ordinary file name character, so listing anything below the first level probably points at a folder that does not exist.

The fix I want is one more step in the existing chain: after the current replacements, turn Me.PathSeparator into Path.DirectorySeparatorChar. The order matters. The root text is removed by matching Nodes(0).Text followed by Me.PathSeparator, so that has to run first. If I swapped separators first, the root prefix would no longer match. The collapse of "/\" also has to come first, or I would end up with "//". On Windows the new step replaces "\" with "\", so it changes nothing there. I could instead set the tree's PathSeparator to the system separator under Mono. But the root's "/" node text would then run into the separator, and the existing "/\" collapse logic would have to be rethought. Adding one step to each place that already normalises is the smaller and more predictable change. I also update the comments so they describe the Mono example.

The same expression appears in both IIf branches of the HasSelectedFolder lookup, the ancestor IndexOf check, and GetCheckedPath. All of them need the step in both branches. IIf evaluates both arms anyway, so neither arm should be left inconsistent. In the expansion code, I apply the replacement after the Substring that locates the volume separator. Under Mono that index points at the root "/", and the backslashes only come later in the string. One edge case remains: a Unix folder whose name really contains "\" would be rewritten. The tree cannot tell that character apart from its own separator, so I accept that. GetCheckedPath's Substring(1) should still drop only the leading list separator. That depends on PrintFile not using the tree's separator between entries, which still needs a look.

On the test side, the wizard test should stop expecting the mixed "/s\name" strings and expect the real paths a and b. It should type a into the source box before opening the picker, so a must come up already ticked through HasSelectedFolder. Then it ticks only b and checks that the result holds both a and b. An unticked sibling in the drive folder keeps the parent half-ticked, which exercises the ancestor match.

That test then pins down all three behaviours under Mono: the returned separators, the preselection match, and the Indeterminate parent. Because browsing must reach the folders for the ticks to happen, it also covers the expansion path indirectly.